When the registry has a "TalveRa System Database" data source key that holds only some values (for example "DS Local Type") and no stored connection value, reading that missing value crashes. Such a half-written entry should count as no system connection, the same as a missing key, so the /D:A path still works.

The registry read helper opens the data source key and, when keyx is not null, casts keyx.GetValue(itemName) to byte[] and runs Encoding.ASCII.GetString on it. The comment says "" comes back when the key is missing. That only holds when the key itself is absent. If the key exists but the named value does not, GetValue returns null, and GetString probably throws on the null array. The fix is to pass an empty byte array as GetValue's default. GetString then yields "", which is what the comment promises and what callers already treat as "no connection". This is simpler than adding a null check that duplicates the empty-string path. A value stored in a type other than REG_BINARY would still break the cast. That case is beyond this task, and the comment notes the REG_BINARY requirement.

For the test, I extend the existing /D:A scenario rather than writing a new one. Before RunMain, it creates the system database key under HKCU with only "DS Local Type" set to "0", so the connection value is absent. The test should pin down that this behaves exactly like having no system connection. I still need to check that the key is cleaned up between tests, so other tests don't see this leftover entry.